The upgrade button's refresh code is harder to read than it should be. The flag that tracks whether the price fade is running is named `haltFadeText`, which is the opposite of what it means. Throwaway temporaries and redundant float casts add noise to the divot and fade-text logic. Please tidy this so the names say what they mean. Behaviour must stay exactly the same: the fade still runs or halts as before, and the divots fill the same way.

Right now the method sets `haltFadeText` to true only when `originalPrice > 0` and `fadeSwapText.Run()` has been called. Afterwards it halts the fade when the flag is false. So the flag really means "the fade is running", and its name reads backwards. I'll rename it `fadeRunning` and keep the check as `if(!fadeRunning)`, which now reads naturally. The formatted `fadeText` local is used once, so I'll assign `Utils.FormatNumber(originalPrice)` straight to `alternativeText`. I'll also drop the `tweenColor` locals in both divot loops and chain `GetComponent<TweenColor>().Play(...)` directly. The hide loop still plays every divot with `true`, and the fill loop still plays the first `levelsToFill` with `false`.

The `(float)` casts in `levelsToFill` add nothing: with int arguments `Mathf.Min` uses its int overload, and the `(int)` cast on the result stays. The capping behaviour is unchanged, so level 7 with 5 divots still fills all 5. This is the same naming and inlining cleanup I'm doing in the sibling store button, level bar and cover-flow panel, so it should match in style. There's no logic change to test. A quick check should pin down that a discounted item still alternates prices, that a price of zero or below halts the fade, and that divots cap at the divot count.